Loading the GalriniaClientProjectSettings children of a GalriniaSettings record goes through its own one-off helper, unlike other models' child accessors. It should load the same way they will: only rows whose GalriniaSettingsFK matches this record, with the parent id passed as a parameter.

Right now GalriniaClientProjectSettingsGalriniaSettingsFKs hands EntryID and sqlFilter to GalriniaClientProjectSettingsGalriniaSettingsFK.GalriniaClientProjectSettings_GalriniaSettingsFK. Sibling models are moving to one pattern: take the child's _SelectSQL or a SELECT * FROM its table, add a WHERE on the foreign key with the id as a SqlParameter, run it through MyCode.Utils.V, and map the result with the matching DTO method. I'll do the same here with "WHERE GalriniaSettingsFK = @id", binding EntryID to @id. I'm choosing this over keeping the dedicated helper so that all the accessors read alike. It also means the helper may have no callers left, which still needs a check.

The caller's sqlFilter gets appended as-is after the WHERE clause. A non-empty filter therefore has to start with its own AND, as in the ChangeOfNameCorporateAttachment accessor. It is not wrapped the way some other accessors do it. I need to check how the old helper treated the filter so existing callers don't break. I also have to confirm that GalriniaClientProjectSettings._SelectSQL is a plain SELECT with no WHERE of its own. CustomerFullName's _SelectSQL is also being changed, to a plain SELECT * FROM its table. A test should check that only rows with a matching GalriniaSettingsFK come back, and that an AND-prefixed filter narrows them.